In the flowchart unlock check inside FlowObject, a local holding the chapter that the current chapter links to is named `chapter2`. That reads like a second, unrelated chapter and is easy to confuse with `chapter`. Rename it so the unlock condition says plainly which chapter's flag is being checked. Behaviour must stay exactly the same.

The block fetches the DataManager and gameRootData. It then looks up `data.chapter[chapter.link[0]]`, the chapter that the current one links to first, and stores it in `chapter2`. A line counts as cleared when `IsOpenedChapter` is true for that linked chapter's flag and the current chapter's `dummyFlag` exists in gameRootData. Cleared lines are added to `clearLine`. The logic is fine, but `chapter2` sits right beside `chapter` and suggests a sequence number rather than a relationship. A reader could easily mix up whose `flag` and whose `dummyFlag` feed the condition.

I am renaming it to `linkedChapter` and updating its one use in the `clear` expression. Nothing else in the block changes, and the indexing and the conditions stay as they are. This is a pure rename, so no test should change. Any existing check on which lines land in `clearLine` should give the same results. I still need to confirm that no other reference to `chapter2` exists later in the method.